The group's task statistics report does nothing yet: asking GetEnterpriseCaseReportList or ExportEnterpriseCaseReportList for a station and a date range fails instead of answering. Each station should get a row covering the work orders finished in the range for events it handles, and the maintenance and inspection tasks of its devices, done and undone. The enterprise event report should also count third-party construction events in its total. A bad date should be refused with 1001. Asking GetStardEventDoingBoxByEventID with no event should be refused with 1001 too, not passed on.

Today GetEnterpriseCaseReportList and ExportEnterpriseCaseReportList throw a pending marker. The report fixture in this test class only sets up hazard and fault events, a repair order TDR-C1 with its consumables, and a maintenance business. Nothing in it exercises third-party construction or device maintenance tasks. The event report test expects 3 events in total, split as 2, 1 and 0 across 隐患事件, 故障事件 and 险情事件, so a third-party construction event would not be counted there yet. I am about to implement the case report. It counts orders joined to 工单流程状态表 that are finished, with 结束时间 strictly inside the range and an event whose 处理站点 is the station. It also counts tasks from each device task table joined to its account table by 计划ID and filtered on 所属站点, in total and with 是否完成 = 1. The fixture has to give each of those paths something to count.

So the fixture gains a third-party construction event TDR-T1 for the station, dated 2026-01-02. Order TDR-C3 belongs to it, and a flow status row marks it finished under 施工管控流程 on 2026-01-08, inside January. I also add one valve account, 阀门台账表, for the station and two 阀门任务表 rows ending on 2026-01-25, one done and one not. I insert the tasks with a select from the account by station rather than looking up the new ID. That keeps it to one statement per row. It relies on the station owning only this one valve account, which holds as long as the station name is unique to this fixture.

The new test expects one supervision order and no patrol order, since the order's flow is the control flow and not the patrol flow. It expects 任务总数 2, because the group's total adds the finished orders to the tasks done: one order plus one done valve task. It reads the valve figure as "1/1/2", which should be done, undone and all, and the regulator figure as "0/0/0". The test reads the supervision column as 第三方管控单 and the regulator one as 调压器养护. The query aliases are 第三方监管单 and 调压设备养护, so I still need to check how the model maps those columns onto the names the answer carries. Export only has to return a path ending in .xlsx.

There are edge cases to pin down. With dateTo set to "later" the range check must refuse with 1001 before any station lookup, and the empty station parameter must not matter there. The event report now has to count the third-party event too, so its expectation becomes 4 in total, with 第三方施工事件 1 listed between fault and danger. That column probably needs adding on the event side as well, which is worth a look.

Teardown must undo all of this in dependency order. Valve tasks go first, selected through the station's accounts, and the accounts after them. Then the TDR-C3 order goes, and 第三方施工事件表 joins the loop that deletes events by 处理站点. The flow status cleanup widens to cover both TDR-C1 and TDR-C3.

Finally, in the refusal checks I add a call to GetStardEventDoingBoxByEventID for WorkflowData.UserA with an empty eventID, expecting 1001, with "no event asked" as the assertion's message. That way a missing event is refused as a parameter error instead of surfacing as a lookup failure. Whether that method already validates its eventID needs a look when I touch it.